The field comments on AchievementItem state precise origins for each value, such as record node names and the allowed reward kinds, which nothing in the class backs up. They should be dropped so the documentation claims no more than it can support.

Today every field of AchievementItem carries its own summary naming a source node ("name", "description", "aUISpriteName", "currentProgress", and others). The comment on ࣀ goes further and lists the reward kinds it may hold: gem, skillpoint, skill3, skill4 or skill5. The field names are unclear, so these notes look helpful. But they describe parsing that happens elsewhere, and nothing in this class keeps them true. If the loader or the reward set changes, they quietly go stale, and the reward list in particular reads like a contract.

I'll remove the per-field summaries and leave the fields, their types and the class-level comment as they are. Correcting each comment would still tie this class to the loader's details. The same trimming goes into TechnicAttr and PlayerData, where the comments are cut down to which code reads or writes the member. Nothing about behaviour changes, so no new test is needed. Existing achievement loading and reward payout should still pass unchanged.